The BLE identifier enum that describes device form factors stops at RonlyDemo, so newer devices cannot be named. Models that advertise Hinge, TWS, TwsCIC, Ricston A and B, the Receiver 12.5, 15 V2 and 33 variants, Crag Classic, Custom Fit, RITC and TrueITC have no enum member. Their identifiers therefore cannot be decoded or shown with a readable display name. Please add them.

The enum currently ends at RonlyDemo = 72, with no trailing comma. Each member carries a BlePropertyInformation attribute whose first argument is a short code and whose second is a display name. The numbers are explicit and run in sequence, so the new members should continue from 73 up to 84. That keeps every existing value as it is, which matters if these integers are stored or sent over BLE. Inserting the new members elsewhere, or renumbering, would quietly break any value that is already persisted. Names like Receiver12_5 and Ricston_A use underscores because C# identifiers cannot contain dots or spaces. The readable form goes into the display string, such as "Receiver 12.5". RonlyDemo needs a trailing comma added.

Several sibling enums in the same namespace are being extended the same way, and they should stay consistent. They should also probably be checked against whatever device list they come from. Any code that maps raw bytes to these values should still be checked in case it has hardcoded upper bounds. A test should look up every new value by its code through the attribute and assert the display name. It should also assert that values 0 to 72 are unchanged.